The resource loader's text request method is being extended to take one more argument after the error callback, and the upgrade flow no longer builds against it. Every place where the upgrade manager asks the loader for text needs to keep working exactly as before. That covers the package upgrade info query, the increment info query, the first upgrade query, the server manifest and the local manifest. The upgrade checks and their "Update failed" retry dialogs are the path players depend on to get patches, so none of their behaviour should change.

Today the upgrade manager calls LResources.GetInstance().ReqText with three arguments: a URL, a success callback that parses the returned text, and an error callback. The error callback either opens the TipsDialogManager retry dialog with a Retry… method or only logs the failed URL. ReqText now expects a fourth parameter after the error callback, so these call sites need updating. I'm not sure yet what that parameter carries. It could be progress, a user state or a timeout hook. The upgrade flow has no use for it either way.

The least invasive fix is to pass null explicitly at each call site. I could give the new parameter a default value in ReqText and leave these callers alone. But the signature belongs to the other file, and it probably has no default, or these calls would not need touching. Writing null also makes each call site say plainly that it opts out. The loader has to treat a null fourth argument as "nothing to call". That needs a look in LResources, because a missing null check there would throw the first time a request runs. I'll also search the rest of the project for other ReqText callers that need the same treatment.

The affected calls are the package upgrade query, the increment query, the server manifest2.txt fetch, both local manifest2.txt reads and the first upgrade query. Nothing else in them changes: the URLs, callbacks, dialog text and log messages stay as they are. A test should check three things. Each query still reaches its success callback with the response text. A failed request still shows the matching "Update failed" dialog and its retry action. And passing null for the new argument raises no exception during a normal download or a failed one.